The passenger-information update handler decides which document fields to clear by comparing DocumentTypeId against bare numbers 1 and 2, which only comments explain. These magic numbers should be replaced with named document types so the intent is clear and stays consistent with the shared enums. Behaviour should not change.

Right now UpdateTempRequestPassengersInformationCommandHandler loops over the request's passengers. When DocumentTypeId is 1 it blanks PlaceOfIssue and PassportExpiryDate. When it is 2 it runs the passport checks, and the first passenger missing a required passport field aborts the whole update. The meaning of 1 and 2 is carried only by comments, so a renumbering would quietly break the handler. I'll compare against (int)RequestPassengerDocumentType.NationalID and (int)RequestPassengerDocumentType.Passport from Application.Enums.Shared, and add that using.

I cast the enum rather than changing the DTO property's type because that would ripple into serialization and other callers. The manual temp-request handler gets the same treatment with TripType.OneWay. A test should confirm that a national-ID passenger still has PlaceOfIssue and PassportExpiryDate cleared, and that a passport passenger with a missing field still aborts the update. That only holds if the enum values are 1 and 2, which I still need to check.